The main menu test checks that on first run the language prompt opens over the menu and that nothing is selected. It never checks that the menu really ignores input while the prompt is up. A stray Return could start a game or open another scene, so this must be covered by a test.

Today the first-run part of the test asserts two things: "LangSelPop" is among the loaded scenes, and EventSystem.current.currentSelectedGameObject is null. That shows focus was dropped. It does not show what happens when a key that would normally confirm a menu choice arrives. Then it unloads the prompt. I want to press Return while the prompt is open and assert that the loaded scenes are still exactly "MainMenu" and "LangSelPop", in that order. That pins down that the press neither adds a scene nor replaces one.

Comparing the whole list is stricter than a Contains check. It catches any extra scene the press might load. It relies on StandInScenes.LoadedScenes listing scenes in load order, which probably holds.

The press has to come before UnloadScene, while the menu has no selection. The later check, that focus starts on Start once the prompt is gone, stays as it is. The comment above the first-run checks should also say that the menu loses focus, so a press does nothing.